Since the move to MAUI, the resource loader has some gaps. Archives whose entry names use code page 866 need that encoding, which .NET does not provide unless it is registered. Other code needs to know which menu category each page folder belongs to, as set in the configuration's menu items. That code also needs a plain string comparer that orders dotted numbers the same way versions are ordered, so "1.9" comes before "1.10". A leftover reference to the old popups namespace should also go.

The loader opens the resource archive with ZipArchive.Open and decodes entry names with code page 866. On .NET, that legacy code page only exists after CodePagesEncodingProvider.Instance is registered. Without it, asking for 866 probably throws or gives wrong names. So I register the provider just before opening the archive. Registering it more than once is probably harmless, but I still need to check whether the app's startup already does it. Keeping the call next to the code that needs it means this path works however it is reached.

For categories, each ConfigurationItem already holds pageRoot and allPages. I add a dictionary from folder to category text on the same object. I fill it in the same loop that sets pageRoot.folder, from cfg.menuItems. Menu items with a null folder are skipped, since they cannot be keys. If two items share a folder, the last one wins. That fits how the menu is defined, but it is worth a test. I could look the category up from menuItems every time it is needed. A dictionary filled once per config is simpler for the views that will read it.

For ordering, VersionComparer already compares dotted numbers part by part, but callers such as OrderBy or sorted collections need an IComparer<string>. A thin class that forwards to VersionComparer.Compare avoids copying the logic. I also drop the unused popups using, since that namespace is probably gone after the port.

Tests should check that an archive with cp866 names loads with the correct names. They should check that the folder-to-category map matches the menu items and leaves out null folders. They should also check that "1.9" sorts before "1.10" and that equal strings compare as zero.